This dialog code still imports and fully qualifies the control library under the `Talretec.Controls` namespace: `Spin`, `Combo`, the panel and widget types, and `Native.UnitType` for the line-spacing spin units. The control library and the parameter-set module now live under the `Hnc` naming, and sibling dialog and widget sources are moving to it too. Until this file follows, it references a namespace that no longer matches the rest of the project, which blocks a consistent build. The dialog's behaviour must stay exactly the same. Only the namespace references should change.

Right now the file pulls in `Talretec.Controls`, `Talretec.Controls.AttrType`, `Talretec.Controls.Panels` and `Talretec.Controls.Widgets` through using directives. It also spells out `Talretec.Controls.Native.UnitType` in full in four places, all of them setting the unit on `lineSpacingSpin`:
- when the stored line-spacing type is loaded and `lspValType == 0`, it uses `UNIT_DECIMAL_MILLI`;
- for other types it uses `UNIT_POINT` with `Ratio = 1000`;
- in the combo-change handler for `idxLsp` 0 versus 1 or 2 it makes the same choice.

The need comes from the wider rename. The other sources in this effort import `Hnc.Controls.*` and use `HncParameterSet` in place of `TalretecParameterSet`. This file has to agree with them or its types won't resolve consistently.

I'll swap the four using directives and the four fully qualified `UnitType` references to the `Hnc.Controls` equivalents. I'm keeping the fully qualified form rather than adding a `using` for `Native`. The spot fix stays minimal, and the explicit qualification may be there to avoid a name clash with another `UnitType`, so I won't second-guess it. A using alias would also work, but it would be a departure from how the other files handle the same rename. Nothing else in the logic moves:
- Min/Max bounds of 0–500 and 0–`BlockHeight`;
- precision of 0, 1 or 2;
- the `SetLspValue`/`GetLspValue` round trip.

Other references elsewhere in this file, if any, still need a look. These include `Talretec` parameter-set types, `Aldadex` leftovers like the ones the macro runner dialog had, or any other fully qualified spellings. A leftover would surface as a compile error rather than a silent behaviour change, so building the whole project is the real check.

For verification, a test or manual pass should open the paragraph dialog with each line-spacing type. It should confirm that type 0 shows a millimetre-style decimal unit with a 500 maximum, and that types 1 and 2 show points capped at `BlockHeight` with one and two decimals. Switching the combo should move between these states exactly as before.